When the media player reports its own playback position, the timeline slider moves, and the player then treats that movement as if the user had dragged it and seeks. The result is a feedback loop: a paused clip can jump to a new spot, and playback can stutter. Only a user moving the slider should cause a seek; position updates from the player should just move the slider. While in there, the player view should also stop creating a stray extra media factory for playlists, and audio setup should not fail when no single media item exists.

Today both position handlers, Events_PlayerPositionChanged and UpdatePosition, write straight to timelineTrackBar.Value. With a known duration they do it once inside uiSync.Execute and once directly. With a known duration the value is Maximum times the new position; without one it is the position times 100. Setting Value raises timelineTrackBar_ValueChanged. When durationAvailable is true, that handler works out seekTo from Value over Maximum and goes on to seek. So every position report from the engine turns into a seek back into the engine. A paused player gets pushed to whatever position was reported, and a playing one seeks on every tick.

I need that handler to tell "the player is reporting where it is" apart from "the user moved the slider". The control has no way to say who changed it. One option is to detach the ValueChanged handler around each write and attach it again, but that is noisy on something called this often. Another is to compare against the last reported value, which is fragile with float rounding. I'll route every programmatic write through one small helper, ShowPosition. It sets a showingPosition flag, assigns Value, and clears the flag. timelineTrackBar_ValueChanged returns early while the flag is set. The event fires synchronously during the assignment, so the flag covers exactly that window. All six writes in the two handlers go through the helper, including the integer-percent branch. I'm keeping this change narrow: the surrounding calls, including the CheckDemoLimit calls, stay as they are.

There are also some resource problems in the same class. In the playlist path, m_factory is created and then a second MediaPlayerFactory is made just to build the media list. That second one is never kept, so it is never disposed. The local factory should just be m_factory. In the close path the code calls player.Stop(), then player.Dispose(), then m_factory.Dispose(). I'll drop the explicit player.Dispose() and leave the factory teardown. My guess is that the factory owns the player, so disposing both causes trouble, but I still need to check how the library handles that. Also, when the view is an AudioPlayerView, the code calls media.AddOptions for the visualizer. In the playlist path media is probably null, so that branch needs a null check on media.

For the test, I'll open a clip, let it play, pause it, and record player.Position. Then I'll invoke Events_PlayerPositionChanged through reflection with a MediaPlayerPositionChanged of 0.9 and pump messages briefly. The test should check two things. Value divided by Maximum should be about 0.9, which shows the slider follows the engine. player.Position should still equal the paused value, which shows no seek happened. Without the flag, that second assertion should fail.